When a level is opened in the level editor, only its characters and hint lines are placed, so obstacles such as blocks and conveyors are missing. Drawing a stroke in edit mode should also work without disturbing the play-through. The editor should lay out a level the way a designer would see it.

Today LayOut walks listCharacterdData and hintData.hintLines but ignores listObstacleData. A level laid out for editing is therefore missing its obstacles, and a test run in the editor doesn't reflect the real level. I'll instantiate each obstacle from Prefabs.Obstacles by matching its id to the prefab name, using the stored position, rotation and scale. I'll also apply IndividualJson through IIndividualData, and set Size, RotateSpeed and RotateDirection on a ConveyorController when one is present. Separately, the DrawLineProperty subscription that computes the star rating from the unused share of maxLength probably shouldn't run in edit mode, so I'll filter it on !IsEditMode.

The editor test for level 11 should pin down three things. First, a laid-out Block(Clone) sits at (0, -6). Second, after a stroke, IsDrew is true and no CharacterController's Rigidbody2D is still kinematic. Third, a win still leaves the editor in the Game scene.